In the day view, a day's back color and gradient should only be painted when they come from an explicitly resolved day appearance. Today the base appearance resolution still fills in a default back color and gradient, which conflicts with the DrawBackColor override. Only explicitly resolved back colors should be painted.

In this InitAppearance override, dayView.ResolveDayAppearance runs first. Then base.InitAppearance runs with the full requestedProps. Only after that are BackGradientStyle and BackColor masked out. The comment next to the masking says the intent is to stop the base class from resolving the backcolor props. Because the mask happens after the base call, the base class has already resolved defaults for those flags into appearance. Clearing the bits afterwards changes nothing that matters.

The fix is to apply both masks first and call base.InitAppearance last, with the reduced requestedProps. The comment should then say "before" instead of "after". Other properties, such as fore color, still go through the base as before. A test should confirm that a day with no explicit back color comes out of InitAppearance with no back color or gradient set. It should also confirm that an explicitly resolved back color from ResolveDayAppearance is kept.